In the list form, the F12 button, grid item search and form item search only work when the form's logic object is a BaseSimpleLogic. Any other logic fails with an InvalidCastException, which is caught and reported as an error. These three actions should work with whatever logic the form is given.

In btnF12_Click, grdList_ItemSearch and ViewListForm_ItemSearch, the code casts this.logic to BaseSimpleLogic before calling end, searchGridItem or searchItem. The comments say it plainly: if the logic is any other type, the cast throws InvalidCastException, and the generic catch handles it like any other failure. A form wired to some other logic implementation therefore loses these actions for no real reason. I will drop the casts and call the methods directly on this.logic. That only compiles if the declared type of this.logic already exposes end, searchGridItem and searchItem with the same signatures, and I still need to check that. If it does not, those members have to be added to that base type or interface. I prefer this to adding type checks or a second cast path, because the form should not need to know which concrete logic it holds.

The try/catch blocks stay, so real failures inside the logic are still reported in the same way. I also remove the outdated comments about the cast rule. A test should give the form a logic object that is not a BaseSimpleLogic and check that all three handlers reach that object's methods without an exception. A second test should confirm that a BaseSimpleLogic still behaves as before.